After an upgrade, the creature's experience gauge shows full whenever it has any experience, and shows nothing at zero. It should show real progress toward the next level, matching the detail view, so players can see how close the creature is to leveling.

Once the upgrade result arrives, this method refreshes ATK, DEF and SP from `otogami_info`. It then sets `gauge_exp.value` to `curExp` divided by `curExp`. That ratio is always 1 for any nonzero value. At zero it is 0/0, which gives NaN. The existing comment already admits this. The gauge is meant to show current experience against the amount needed to level. The data also carries `nextExp`, the remaining experience, so the total is `curExp + nextExp`.

I'll compute curExp / (curExp + nextExp) and scale by 100, so the gauge reads in percent. I'm keeping the same scale so both views agree. That assumes the slider's max is 100, which I should check. I parse as double and cast the result to float at the end.

When both values are zero, the result is still NaN. A test should check:
- curExp 0 with nonzero nextExp gives 0
- equal values give 50
- nextExp 0 gives 100